When a Guia de Resumo de Internação (TISS 2.02.03) is printed, the report lists each procedure but leaves out the medical team recorded for it. The printout should show each procedure's team directly under that procedure, with the same columns the form's Equipe Médica grid uses. That way the printed guia carries the same participants that were entered on screen.

Today this report's layout defines the procedure columns: percentage reduction/increase, unit value and total value, formatted as {0:n2}. It then binds DataSource to guia.GUIA_GRIP_GuiaResumoInternacao_Procedimentos. Nothing renders GUIA_GRIE_GuiaResumoInternacao_ProcedimentosEquipe, so the team never reaches the page, even though GetRelatorio probably loads it with the grau stored as its description. The SP/SADT report has the same gap, and I'm closing it the same way there. So I'll reuse RelatorioLayout_TISS_2_02_03.SubLista instead of building a second detail band by hand. It nests an "Equipe" block under each procedure row. I'll use the Resumo form's captions: Grau de Participação, Tipo Documento, Número Documento, Nome Profissional, Sigla Conselho, Número Conselho, UF and Código CBOS. This differs from SADT, which shows CPF. I still need to check that GetRelatorio really fills the team relationship.

The test should record a guia with a team member entered through the form and render the report's document lines. It should then assert that the line after the procedure reads "Equipe", followed by the header and then the member's values in column order. I'd also like to check that a procedure with no team prints no empty block, depending on how SubLista handles that.